The Timer3 register text helpers for TMR3L, TMR3H and T3CON carry needless clutter. Each _CODE and _COMMENT method copies a literal or a simple concatenation into a local variable just to return it on the next line. The same pattern runs through the Timer0 helpers and the Timer3 forms. Please tidy these methods so they read directly, with the generated output left exactly as it is today.

Today TMR3L_CODE, TMR3L_COMMENT, TMR3H_CODE, TMR3H_COMMENT, T3CON_CODE and T3CON_COMMENT each build their result into a local string called SFValue and then immediately return it. Each one is a literal like "TMR3L = " or FS plus a fixed label plus CRLF. The temporary adds nothing. Returning the expression directly removes the noise and keeps the text byte-for-byte identical, because the same literals and the same FS and CRLF concatenation order stay in place. I'm leaving the bit-level helpers such as T3CON_T3CCP2_T3CCP1_COMMENT alone. They start SFValue as an empty string, which suggests they accumulate text in stages, so the local there is probably doing real work.

The same cleanup belongs in the matching Timer0 helpers. It also covers the Timer3 forms, where the external clock is copied from timer1_v0.ExternalOSC into a throwaway local before being assigned. It covers the Timer0 calculation's `time` alias for desiredFrequency and the redundant (double) casts on literals. None of this changes behaviour. A test only needs to pin the exact strings each helper returns, including the FS prefix and CRLF suffix, so that regenerated output compares equal before and after.